When a metafile smaller than the page goes through the one-argument DrawMetafile overload, it comes out scaled, not at its natural size. The scale is measured against the page size rather than the fitted rectangle. Small metafiles such as a 1x1 inch EMF should draw unscaled, with XFactor and YFactor both 1.

The overload that takes only a Metafile computes a fitted rectangle rc from left, top, width and height. It then calls the full DrawMetafile with this.PageSize as the target size and imgSize as the source. A comment there says scaling is meant to be relative to the page. That is the bug: for an image smaller than the page, the ratio of page to image is not 1, so the factors grow even though rc already holds the size the image should occupy. Passing rc.Size as the target makes the scale rc relative to imgSize. For a small image that should be 1, and for a large one it stays the fit-to-page shrink. The comment goes away with the change. I still need to check how imgSize is derived from the metafile header, so the ratio truly comes out 1.

The test builds a minimal 1x1 inch EMF in memory, with a header and an EOF record, calls DrawMetafile, and asserts that XFactor and YFactor are 1 to three decimals. On Mono, playback throws EntryPointNotFoundException because there is no gdi32 reference DC. I catch that, since the factors are set before the records are played.